Several test classes each carry their own private helper for answering a modal dialog once it appears. The copies differ: one uses a timer and stops it, one uses a timer and disposes it, one hooks Application.Idle. Several tests also repeat the same loop that runs a saved configuration through the export server and polls the output folder, with different wait limits. I want one shared way to do each, so the tests behave alike and fixes land in one place.

In this test class, WhenShown<T> starts a WinForms timer at 100 ms. Each tick looks for a visible open form of type T. When it finds one, it stops the timer and runs the callback. The CompassDb tests have an OnDialog<T> that does the same but disposes the timer. The OPC tests have an OnDialog<T> driven by Application.Idle. The speed-gate test also builds a CompassExportServer and starts it. It polls the export directory up to 300 times, 100 ms apart, until the text holds "/3/3/1;", then stops the server. Another test runs the same loop for "pump.3" but allows only 100 iterations. These copies have drifted, so there are now two kinds of dialog trigger and two timeouts.

I'll put the timer version of WhenShown in a public static Dialogs class in the shared test support file. Each test file imports it with a static using, so call sites keep reading WhenShown<Filter>(...) with no prefix. I'll move the server polling into ServerRun.ExportedText(file, dir, marker) with the 300-iteration cap. That raises the pump test's limit, which is harmless because the loop exits as soon as the marker appears. The Idle-based OPC helper becomes timer-based. That test probably needs a check that its dialog is still answered. The Compass callers switch from dispose to whatever the shared helper does. Other callers of the old helpers in files not covered here still need a look. The existing assertions on exported text and dialog outcomes keep pinning down the behaviour.